An Item that has no item data asset behind it, so that it relies on its override fields, breaks when it is used. Reading its fishing minigame stats, or picking it up and getting the HUD notification and inventory update, dereferences the missing data and throws. Such items should still be collectable, show their override icon, and skip the inventory update. Separately, the in-cave particle scale-up currently resizes the particle prefab instead of the spawned particle, and should affect the spawned one.

The Item class already supports being configured without item data. There is a hasItemData flag, and serialized fields hidden behind HideIf("hasItemData") hold overrides such as overrideIcon. Several paths still reach through item unconditionally, though. The fishingMinigameStats getter falls back to item.enemyStats. The pickup notification passes item.isStowaway and item.icon. AdjustAmount is then called with item. When item is null, each of these throws, and the throw on pickup comes before completedAction runs and before Destroy is called. I guard each one with hasItemData. With no data, the stats fall back to null and the notification uses false for stowaway and overrideIcon for the icon. The inventory adjustment is skipped, but completedAction and Destroy still run. Callers of fishingMinigameStats may now get null and probably need a check.

In the particle spawn, the result of Instantiate is discarded, so the cave branch that sets localScale to 3 acts on the prefab, or on the shared GenericParticles asset. That scales the asset itself and would affect every later spawn. Assigning the instance back to particle makes the scale apply only to the spawned child.

Tests should check the following: picking up a data-less item destroys it, invokes completedAction, leaves inventory unchanged and shows overrideIcon; fishingMinigameStats returns null without data and no override; and an in-cave spawn leaves the prefab's scale untouched.